In the editor's serialization code, loop and local variables have cryptic names like `tt` and `temp`. Readers have to work out what each one holds. They should be renamed so their purpose is obvious at a glance, with no change to what gets read or written.

When terrain settings are read, each `TerrainType` element found among the child nodes is loaded into a local called `tt`, which is then read and added to `mTerrainTypes`. When they are written, a foreach over `mTerrainTypes` again uses `tt`. In the group-writing code, the loop over `mObjects` calls its element `temp`, even though a comment there says every entry must be a string. None of these names tells the reader anything. I'll rename `tt` to `terrainType` in both places. I'll rename `temp` to `objectFilename`, since it is what gets written under the "Object" element and the entries are probably file names.

This is purely a rename. Types, method calls and element names all stay as they are, so behaviour cannot change. The foreach over `mObjects` still casts each entry to string and keeps the InvalidCastException risk the comment describes. I'll still look for other short or vague names elsewhere in the editor's code. A test that reads and then writes a terrain with several terrain types, and a group with objects, should produce identical XML before and after.